In the connection table (Verschaltungstabelle) grid, a dropdown cell whose value matches no entry in its value list crashes with a null reference exception while the entry text is built. Such cells should keep working and show a sensible text instead of breaking the form.

In the else branch, entryText is set from wertListe.FirstOrDefault, matching each item's IdPlusVersion against curCell.Value, and then reading .Name on the result. When no DdItem matches, FirstOrDefault returns null and reading Name throws. The existing comment already notes this and says the foreach over wertListe that follows overwrites entryText with the last item's name anyway. So the first assignment is not what decides the final text. It only needs to stop throwing.

The smallest fix is the null-conditional operator: ?.Name gives null when nothing matches, and the loop then sets the text as it does today. I am not redesigning the loop here, because its behavior of always ending with the last item's name is worth a separate look. I will reword the comment so it no longer says the code throws. A test should pin down two cases. A cell value absent from wertListe must not throw. A matching value must produce the same entryText as before.